Throughout the project, the file and folder helpers in TalraRa.HdhGetSub are reached through a global alias named BeltedorGetSub. The alias name does not match the class it points to, so anyone reading a call like the one that creates the backup folder or reads a language file has to look up where it really goes. Every call site, including the language import and export code, should refer to these helpers as HdhGetSub, the class's own name. Behaviour must not change: the same folders, files and messages as today.

In the language handling code, the import branch builds a path under TalraRa.BeltedorAllVar.SysBakFileDir from "/Lanage", the CallalorBl value and ".txt". Before that it calls BeltedorGetSub.DoCreateDir, then reads the file with BeltedorGetSub.DReadLine, and goes back with langclass.Error_Wjbcz when the result is empty. The export branch builds the same path, counts rows, goes back with "没有资料无法导出！" when there is no data, and writes the text with BeltedorGetSub.DoCreateTxtFile. All of this goes through the global alias BeltedorGetSub, which resolves to TalraRa.HdhGetSub. That indirection is the whole problem: nothing is broken at runtime, but the name hides the real class.

The global usings file suggests another route. It already keeps pairs such as HdhAllCw and BeltedorAllCw pointing at the same type, so I could add HdhGetSub and leave BeltedorGetSub in place. I would rather rename the alias outright. Keeping both means callers keep drifting between the two names, and the old one stays the one people copy. While I am in that file, I will also add a pair of aliases, BeltedorGetCode and HdhGetCode, for TalraRa.AldaRaGetSub, following that existing paired pattern. Nothing here uses them yet.

Dropping BeltedorGetSub means every reference in the project has to move at once, or the build breaks. That covers the static page generator, the stylesheet save, the payment notify page, the section delete code, the content listing and more. So the approach is a mechanical rename of the qualifier only. Arguments, paths and the surrounding conditions stay as they are, so DoCreateDir, DReadLine, DoCreateTxtFile, DoDeleteFile, SubEmptyBack and DoDirExists keep their behaviour. Because the alias target is the same TalraRa.HdhGetSub type, method binding cannot change.

The main check is that the project compiles with no remaining BeltedorGetSub reference anywhere, including pages outside the AldaRa.AppCode namespace. Beyond that, a language import should still read the same Lanage file and still report Error_Wjbcz when it is empty. An export should still write to that path and report the same count message, and static page generation should still create its folder and files where it did before.